The axis grid shows wrong display texts for the K2006 and K2434 settings of each dimension axis. All three display values are looked up in the K2005 item list, so K2006 and K2434 show K2005 wording. K2434 is also looked up by the K2005 code, not its own. Each setting should show the display text from its own list, using its own code, so users see what is actually configured.

While filling each curDimensionAxis, the code sets KField2005DisplayValue, KField2006DisplayValue and KField2434DisplayValue all from mySupportedKFelder(0).KFeldItems. So every setting is read from whatever list sits at position 0, which is probably K2005. The K2434 line has a second error: it indexes with KField2005Value, not KField2434Value, so its text follows the K2005 code outright. The fix is for each lookup to use the list for its own field. I'll select it by key ("K2005", "K2006", "K2434"), not by 0/1/2. An index would silently break if the load order changes, while a key names the list it means. That needs mySupportedKFelder to support string-keyed access with those exact keys. I still have to check how it is declared and filled, and change it if it is a plain list.

The existing comment still holds. The code goes through CInt and indexes into KFeldItems, so a code that is not numeric or is out of range throws, and the axis is left half filled. A missing key would now fail the same way. A test should load an axis whose three codes differ and whose lists have different texts, then check that each display value comes from its own list at its own code.